Nothing checks that the tester window remembers a session once it is closed. When I mark a member as a favorite, run a test and resize the window, then close it, a fresh window on the same assembly should come back at the same size. It should have the last executed member selected again in the tree, and the favorites list should still hold that member. This persistence is what users rely on between sessions, and it is easy to break without noticing. I want it covered end to end through the real window, using the TestTarget assembly.

The test class already saves `tester._appSettings` in its setup and has small helpers such as `RootNames`. The existing tests only look at how the tree is built and at the type keys of its members. Nothing drives the full close-and-reopen cycle. To reach a member, a test has to expand the `TestTarget` root, find the type node by text, expand it, find the member and select it. I'll put that in a shared helper that takes the window, the type name and the member text. It selects the type node itself when the member is Nothing and returns the node. I'll use `Single` for the lookups so that a missing or duplicate node fails loudly instead of quietly picking something. I'll make it `Friend Shared` so other test classes can reuse it.

For the scenario, I first turn on `SaveLastExecute` and save the settings, because otherwise there is no last test to restore. I also save the thread model choice through `IConfigurationService`, probably so that execution goes straight through and does not stop to ask. The test selects `Reset() System.Void` on `Sample.Math.Calculator` and toggles it as a favorite from the context menu. It executes through `Dialogs.Drive` so any modal dialog is handled, sets the size to 700 by 500 and closes the window.

The second window builds a brand-new tree, so I can't compare node identity. I compare `FullPath` of the selected node with the node from the first window. The favorites are read from the `lsvFavs` list in the dialog behind `tsbFavorites`, joining the first two columns. I expect exactly one entry, "Reset() System.Void Calculator", which also pins down that toggling did not add duplicates. The size assertion matters because the load handler now fixes the height of the top tool strip panel so that the toolbar is not hidden on Mono. That layout work should not change the restored window size.